Callers refer to difficulty values by extra names such as EasyMode, HardMode, Recruit, Easy and MedDiff, but these currently carry arbitrary numbers that match no real difficulty tier or rule. These names should mean the same thing as the tiers and rules they stand for, so that code using them behaves correctly.

Right now the difficulty enum has real members: None, Veteran, Elite, the single rules HalfHealth and HalfDamage, NoGroup, and Legendary, which is HalfHealth | HalfDamage | NoGroup. Below these, the names callers use are given the numbers 8 through 14, picked only so they come after the existing values. Because the members combine like flags, those numbers probably overlap with real bit combinations. A value like 9 would then test true for flags nobody meant to set, and HardMode would never equal Legendary. The fix is to make each name an alias of the member it stands for. The mode names map to tiers: Recruit to None, EasyMode to Veteran, NormalMode to Elite, and HardMode to Legendary. The single-rule names map to their effect: Easy and MedDiff to HalfDamage, and TwoInchFramely to HalfHealth. The comparison enum gets the same kind of aliasing, so the two stay consistent.

Aliases share a value, so I need to be careful about display and naming. ToString and any lookup of the Display attribute by name may resolve to the alias, which has no attribute. Enum.GetValues will also return duplicates. I still need to check the callers that fill dropdowns or serialise by name. A test should check that each alias equals its intended member, that HardMode has exactly the Legendary flags, and that the display names still come out right.